The enemy slot's public clear method is misspelled as ClearEnemey. A local in the Jade attack has the vague name damagestuff. These typos sit in code other scripts call, so they spread and make the battle code harder to read and search. Give them correct, descriptive names without changing any behaviour.

EnemyHolder exposes ClearEnemey, which removes the entity and resets the slot visuals, including rewinding the scale tween. BattleScreenMgt calls it in a loop over EnemyHolders. Renaming a public method breaks every caller, so the BattleScreenMgt call has to switch to ClearEnemy at the same time. I'll search the project for any other uses of ClearEnemey. A missed caller is a compile error, not a silent bug, so the build will flag it. I'm not keeping an obsolete alias, because the callers are ours and a second name would keep the typo alive. In TriggerPlayerAttackJade the local named damagestuff holds CorrectLabel.text, which is the answer label, not a damage value. Calling it AnswerText says what it holds.

The same cleanup touches PlayerEntity. TargetChracter becomes TargetCharacter, Damage becomes DealtDamage, and UseGlidedStone becomes UseGlidedScope. The attack math must stay exactly the same. The only real check is that the project compiles and the scenes still work. Clearing the enemy slots should behave as before, and the Jade attack should still show "-" plus the correct label's text.